When the portal orchestrator is asked to open several portals at once, it does not reliably open that many distinct portals. The same portal can be chosen more than once in one round, so fewer portals actually open. The list of active portal indices can also end up with duplicates or with indices that were already open being sent again. The orchestrator should open exactly as many different portals as requested, up to the number that exist, and record each opened portal exactly once, so later bookkeeping stays correct.

The opening routine clamps the requested count to `portals.Count`. It then picks random portals, rerolling only while `PortalIsAvailable` is false. Each pick goes straight into `activePortalIndices`, and the whole of `activePortalIndices` is sent through `OpenPortalsRpc`. This causes two problems. First, nothing stops the loop from drawing a portal it already drew in the same call, because that portal is probably not open yet and so still passes the availability check. Second, the RPC gets every active index, not just the new ones. If the RPC handler also records opened indices, which seems likely and needs a look, every index is recorded twice, and earlier ones are re-sent.

I plan to collect the picks for this call in a local list. The reroll condition will also reject any portal whose index is already in that list, and only the local list goes to `OpenPortalsRpc`. That leaves recording in `activePortalIndices` to one place instead of two, and each call only opens what it newly chose. I considered keeping the direct add and filtering duplicates in the handler. That would still send stale indices and leave two writers for the same list. The local list keeps the selection step free of side effects.

The test needs a spawned orchestrator on the host with three chained portals, each with a trigger, animation and sound players, and a destination. The sequencer should report ready at once, which I can do by stubbing `ShowUI` to set `readyToTeleport`. With three portals and three requested, every portal must end up `IsActive`, and `activePortalIndices`, once sorted, must be exactly 0, 1, 2. That checks both distinct selection and single recording. Asking for all portals makes a duplicate pick certain to fail the test.